Two problems show up while hunting. The zoom sound never behaves as if the zoom is moving: the amount of zoom change from one frame to the next always comes out as zero or negative, so the "barely moving" branch that stops the sound runs every time, however fast the player zooms. Separately, the elephant gun keeps firing after its bullets are gone, from both the big fire button and the normal one. Zooming should be measured by how far it actually moved. The elephant gun should refuse to fire at zero bullets, with the scope open or closed.

In the three places that handle zoom, the code sets ZoomChange to ZoomLength - OldZoom when ZoomLength < OldZoom, and to OldZoom - ZoomLength otherwise. Both branches give a difference that is zero or below. So the ZoomChange < 0.25f test is always true and ZoomSound.Stop() runs on every zoom frame. The branch for a real zoom movement, probably the one that keeps or starts the sound, is never reached.

The fix is to swap the operands in each branch so ZoomChange becomes the size of the change. I could use Mathf.Abs instead. Swapping keeps each of the three copies close to its current form and gives the same result. All three copies carry the same error, so each one has to change.

For firing, the touch handlers for FireButtonBigImage and FireButtonImage only check GunUnlocked before they set up BulletObj and BulletFiring. Nothing stops the elephant gun (GunType == 2) from firing once GunElphantBullets drops below 1. I'll extend both conditions so they also reject the case where GunType == 2 and GunElphantBullets < 1. Other guns are unaffected, and a locked gun is still refused as before. Putting the check at the point where the shot starts, rather than somewhere else, means no bullet state or camera setup happens for a refused shot. I still need to check where the elephant bullet count is decremented, so that it cannot go negative and the gate and the decrement agree.

A test should load prefs that own the elephant gun with one bullet. It should select that gun, fire once with the big button, wait for the shot to finish, and assert GunElphantBullets is 0. It should then tap fire again with the scope open and with it closed, and check that BulletFiring stays false and the count stays at 0. Testing the zoom-sound change is harder. It would need a zoom step of at least 0.25 and a check that the sound is not stopped, and I have to see whether the test host can observe that.